In the spike detector's cutout code, the branch for a spike window that runs past the end of the current packet into the next one uses a variable called "previous" for what is really the current packet. A comment is needed just to explain the name. The branch should be clear to read and should stay consistent with the rest of the method, with no change in which samples go into a cutout.

In the branch where index < rawDataPackets.Count - 1, the code fetches rawDataPackets[index].Data[chanDataPair.Key].Data into a local named previousRawData. The comment admits it is really the current packet. That array drives the overflow check, frameIdx + postTriggerFrames - Length <= nextRawData.Length - 1. It also bounds the first loop, which copies from frameIdx - preTriggerFrames up to its end, and the second loop, which copies nextRawData from 0 through frameIdx + postTriggerFrames - Length inclusive. The enclosing code already has currentRawData in scope, probably bound to the same packet and channel. I still need to confirm it really is rawDataPackets[index] for chanDataPair.Key, and that nothing reassigns it before this branch. If so, the extra lookup is a duplicate, and its misleading name invites confusion with a real previous packet.

I'd rather drop the local and use currentRawData in all four places than rename the local. A renamed copy would still be a second lookup of the same data that could drift from the first. The comment gets reduced to saying that the cutout continues into rawDataPackets[index + 1]. nextRawData stays as it is. The bounds and inclusive limits do not change, so behaviour should be identical. A test should pin this down. For a spike near a packet's end, the cutout should hold the tail of the current packet followed by the head of the next. When the overflow is too large to fit in the next packet, the cutout should stay empty.